The tray menu's "Enviar para Android" entries do not follow the phone's connection. When an Android device connects or disconnects, they stay as they were when the menu was last built. They should match the current connection state right away, so users never see stale phone actions.

Right now both the device-connected and device-disconnected handlers in TrayView update `_isConnected` and `_currentStatus`, call `UpdateTrayIcon()` and `UpdateMenuItems()`, and then show a balloon tip. `UpdateMenuItems` probably only adjusts items that already exist in the menu. Whether the "Enviar para Android" items appear at all is decided when the context menu is built, so changing their state in place does nothing for them. The fix is to call `RefreshContextMenu()` in both handlers so the menu is rebuilt from the current `_isConnected`. I prefer that over teaching `UpdateMenuItems` to toggle the phone items, because then one place decides what the menu contains.

I still need to check whether `RefreshContextMenu` also applies everything `UpdateMenuItems` did, such as the status text, or whether it needs to call it. I also need to check that these handlers run on the UI thread before the menu is rebuilt. A test should connect a phone client and confirm the send items are there, then disconnect and confirm they are gone.